The page for revising a use case against a chosen pattern always behaves as if the query were number 434, and it shows "1053" as the query ID whatever query the user actually loaded. As a result, revised use cases and actions get stored and looked up under the wrong query. It should use the query that is current in the user's session, both on screen and when saving.

Right now the load handler reads Session["CurrentQueryID"] through Convert.ToInt16, then throws the value away by assigning 434 and putting the literal "1053" into QueryID.Text. Three other places hardcode 434 as currentQueryID: StoreRevisedUseCaseAttributes, StoreRevisedUseCaseAttributes_replacing and GetRevisedActionCompList. These look like leftover debugging values. Any query other than 434 therefore gets its revisions written against, and read back from, the wrong query, and the label disagrees with both numbers.

On load I'll display the session value itself rather than a constant. For the three methods I'd rather not copy the session read into each one, so they'll share one query-ID lookup that reads the same session key. Before settling on how that helper handles a missing session entry, I need to check what happens then. Convert.ToInt16 of null gives 0 on load, and the helper should probably match that. I also need to check whether other hardcoded IDs remain elsewhere in the file. A test should load a query whose ID is neither 434 nor 1053, confirm that ID is displayed, save a revision, and check that the stored data refers to that query.